The hole-spacing calculations carry doubles at full precision, so values come out with long trailing decimals. They should be held at three decimal places, so 1.23456 becomes 1.235, keeping results tidy and consistent wherever they are shown or compared.

CMST_Hole_Spacing already has a helper that builds a formatted string, and a parser that reads HoleRangeLow and HoleRangeHigh as "min - max unit". Nothing in the class rounds the numeric value itself, though. Formatting only changes the text, so the double underneath keeps its extra digits. I want one private routine that rounds a double to three decimals with Math.Round(dblIn, 3). I write it as a Sub with a ByVal input and a ByRef output. Because the input is copied on entry, a caller can pass the same variable twice and round it in place.

Edge cases: Math.Round with no MidpointRounding argument uses banker's rounding. Binary doubles also rarely land exactly on a midpoint. So I need to decide whether a value like 1.2345 giving 1.234 is acceptable. Negative values and zero pass through unchanged in form. The routine does nothing until it is called, so the spacing calculations that should use it still need a look and need wiring up.

Tests should pin 1.23456 to 1.235, in-place use with the same variable, and the chosen midpoint behaviour.